The trim range slider lets its thumbs cross. Dragging the upper thumb below the lower one leaves an inverted range, so a clip can be saved with its trim start past its trim end. The thumbs should stay in order within the slider's bounds, with a thumb dragged past the other carrying it along.

Right now the `LowerValue` and `UpperValue` setters on `RangeSlider` only skip unchanged values, store the new one and raise `RangeChanged`. Nothing clamps to `Minimum`/`Maximum`, and nothing keeps lower at or below upper. So the editor test sequence of lower 500, upper 300, upper 3000 leaves lower at 500 in between, which is an inverted range. I could reject the move or stop the moving thumb at the other one. Pushing the other thumb along feels more natural when dragging, so I'll do that. Each setter first clamps to the bounds, then drags the opposite value if it has to.

The equality check has to come after clamping, so an out-of-range value that clamps to the current position raises no event. When one set moves both thumbs, I raise `RangeChanged` only once, through a small private helper. I'll also say in the class summary that a thumb keeps to the bounds and carries the other along. In the editor test, setting upper to 300 after lower 500 should drag lower down. The saved trim start then becomes 0.3 seconds instead of 0.5, and the trim end and volume stay as they were.